When a character already has saved basic-attack weapon choices in the tracker, rebuilding the weapon list still auto-selects extra rows. For two-handed or dual-mode weapons (the melee and ranged rows) and for the unarmed melee and ranged rows, any row added while fewer than four entries are listed turns on, even if the user deliberately left it off. That choice is then saved back, so the user's deselections keep being undone. Saved choices should be authoritative whenever they exist, as they already are for single weapons. The first-four default should apply only when nothing is saved.

Right now the melee/ranged pair for a weapon and the two unarmed rows all set Selected the same way. They OR the saved-choice check with the default: (hasTrackerSelection && _selectedWeapons.Contains(name)) || (!isblank && _basicAttackWeaponsToDisplay.Count < 4). The existing comment on the melee row says outright that this differs from the single-weapon branch. The result is that, even with saved choices, any of these rows that lands while the list holds fewer than four entries is forced on. At the end of the rebuild, SaveSelections runs whenever hasTrackerSelection is true. So those forced selections are written back into the saved list, and the user can never keep such a row turned off if it falls in the first four.

The cause is the OR. The default is meant as a fallback when there is no saved state, not as something added on top of it. The fix I want is a conditional. If hasTrackerSelection, the row is selected exactly when _selectedWeapons contains its name. Otherwise the first-four, non-blank default applies. That matches the single-weapon branch, which per the existing comment already lets saved choices decide. I'll apply the same expression to all four sites: melee, ranged or power-named, unarmed melee, and unarmed ranged. Fixing only some of them would leave the inconsistency in place. I considered narrowing the default condition instead, for example by also requiring the name to be absent from the list. But that still mixes two sources of truth, and it can't tell "deselected" apart from "new row". The conditional is simpler and mirrors the other branch.

Edge cases matter here. A weapon newly added to the inventory after choices were saved will now start unselected, because it isn't in _selectedWeapons. That is the consequence of treating saved state as authoritative, and it matches how the single-weapon branch behaves. A blank sheet with no saved choices still selects nothing, since !isblank gates the default. Ranged rows named after a power, like "weapPow (loot name)", still depend on the name matching exactly, as the existing comment notes. Nothing about name construction changes.

The comment above the SaveSelections call currently says default-selected rows join the saved list. That is no longer true, so I'll trim it to say only that vanished names drop out. The comment on the melee row also needs rewording, to say it behaves like the single-weapon branch. I should probably check the single-weapon branch itself to confirm it really uses the same conditional form, but I'm not changing it.

A test should cover a character with a saved selection that omits a dual-mode weapon's melee row and the unarmed rows, where those rows would land within the first four. After rebuilding, they should stay unselected, and the saved list should be unchanged apart from dropped names. A second case is a character with no saved selection on a non-blank sheet: the first four rows should still default to selected and nothing should be saved. A third is a blank sheet with no saved choices, where nothing should be selected.